Several methods build a value into a local variable only to return it on the next line, and the code carries a redundant JsonNode cast and a needless null-forgiving operator. These add noise and trip analyzer warnings. Tidy them with no change in behaviour.

The hosting method builds a ContainerSpec with an object initializer (Env, ports and the rest), stores it in `spec` and then returns `spec`. The local adds nothing: it is not read, changed or logged in between. Returning the initializer expression directly keeps the same object and the same evaluation order. I am making the same change in RwDevices, where `replacing` is returned at once. It is a style fix, probably prompted by an analyzer rule, and it is not a bug fix.

Elsewhere in the same cleanup, I drop the `(JsonNode)` cast in PluginManifest and the `!` after `Replace` in StationDescription. I also rename `hadConfiguration` to `replaced` in RwCameras. None of these should change the output. Existing tests on container specs, the manifest JSON and the device-replacement messages should pass unchanged, and no new test is needed.